Three things go wrong when playing. Starting a new game can leave South America's saved infection state ("SA_inf") with the wrong defaults. Clicking a locked top-tier perk still opens its purchase prompt. A click near the bottom-left edge of the defence perk's 购买 button does not buy it. All three should behave as expected, and tests should keep them that way.

When a new game starts, the character select screen saves the per-continent arrays. It writes val9 under "SA_inf", which looks like it should be "AS_inf". That would overwrite South America's defaults with Asia's. My new-game test should check that "SA_inf" keeps its 10 entries.

On the perk display, the perk9, perk10 and perk12 buttons are drawn before the locked overlays at the same rects. With immediate-mode GUI, the earlier button probably takes the click, so the locked overlay never blocks it. Drawing the perk buttons after the locked ones should let the overlay catch the click first. To pin this down, the test clicks at (0.8 × width, height/5 + 0.1 × height), waits two frames, and asserts that no 购买 button appears. Only then does it go through peerk.

For the dperk1 purchase, the test clicks at the button's left edge plus 5 and just above its bottom edge, then waits two frames. It then checks that money and both stats drop. I still need to find out why a click at that spot is missed today.